Exporting to the Pelmelor service is fragile. If the server lists two albums with the same name, the export aborts while building the album map. A single failed image upload ends the whole export before the pending data is closed. A photo whose album could not be created is silently dropped. Failures should be logged, the affected photos kept for a later retry, and the rest of the export should carry on.

Right now the export builds the `albume` dictionary with `Add`, so a duplicate album name from the server throws and stops everything. I'll index by name instead, so the last listed album with that name is the one that gets uploads. That is the same rule I'm applying to another service's album map, so duplicate names are handled one way in both. Later in the loop, the second `ContainsKey(curAlbum)` check covers the case where album creation failed. Today that case just skips the photo, and the comment even says it isn't queued. I'll add an else branch that calls `addPhotoToPending(p)` so the photo can be retried.

`Connection.Image_newImage` is called with no try and its result is ignored. It seems to return a bool, so a false return should also count as a failure and queue the photo. I'll wrap the call in a try. On an exception I'll queue the photo as pending and append the message and stack trace to `errorlog`, in the same format the other exporters use. Catching everything is broad, but it matches the per-photo handling elsewhere and keeps one bad file from ending the run. A test should check three things: a duplicate album name doesn't throw, an upload that returns false or throws leaves the photo pending while later photos still upload, and a missing album puts its photos in pending.